The leaderboard screen should always show the large viewport layout. Today, if the leaderboard view happens to start before the screen, the large-view setting arrives too late and the viewport rect comes out wrong. Unity gives no fixed Start order, so the layout should not depend on it.

Right now LeaderboardScreen calls SetUseLargeView on the view near the end of its own Start. LeaderboardView reads that setting in its own Start. So the layout is right only when the screen's Start runs first, and Unity does not promise that order. Calling the setter from the screen's Awake fixes it, because every Awake runs before any Start. The other way would be to make the view re-layout whenever the flag changes. That touches more code, and the view already expects the value to be set up front.

The test records the LeaderboardViewport camera rect's y on a normal open. It then forces LeaderboardView to run first with Engine.ExecutionOrder, reopens the screen and checks that the y value is the same. The override goes in a finally block so it can't leak into later tests. AssertNoScriptErrors stays at the end.